The print task `Drukuj` in `Polecenia_ksiegowaniaMPR_NTPK` declares six integer variables that the printing logic no longer uses: `vs Klucz`, `v il asort`, `v il cz3`, `v il cz2`, `v il cz1` and `v il grp`. Each one still carries a format, a field, a dirty flag, a change event, a string wrapper, a reflection registration and a reset. This makes the class harder to read and exposes names that mislead anyone inspecting the task's state. The task should keep only the variables that still serve printing, and printing should behave exactly as it does now.

At present `Drukuj` defines each scalar variable with the same generated pattern. There is a private format constant, such as "#" for `vs_Klucz` and "######" for each of the `v_il_*` counters. There is a public `field_` int and a public `isDirty_` bool. A virtual property raises `eventUpdate_` only when the value actually changes, and a `_String` property converts through `Language.Str` and `Language.ValInt`. The variable is also registered in `RegisterFields` under a display name such as "vs Klucz" or "v il asort", and its dirty flag is cleared in `ResetDirty`.

The six variables I am dropping are `vs_Klucz`, `v_il_asort`, `v_il_cz3`, `v_il_cz2`, `v_il_cz1` and `v_il_grp`. They look like leftovers: a key value and counters for assortments, parts and groups that the print routine of this posting-orders program probably no longer fills. Before deleting anything I still need to search the rest of the project for every generated name each variable has. That means the properties, the `_String` wrappers, the `Format` getters, the `eventUpdate_` events, the public `field_` and `isDirty_` members, and the registration strings. Any of these could be used from the program's logic, from screens bound through reflection, or from the parent `Polecenia_ksiegowaniaMPR_NTPK`.

I will remove each variable completely and not just stop using it. A half-removed variable would leave a registration pointing at nothing, or a `ResetDirty` line touching a field that no longer exists. The generated pattern spreads each variable across four places: the declarations near the top, the property block, the `reflect.Register` call, and the reset line. The other option is to leave them in place and mark them unused. That keeps the noise and still publishes the names through reflection, which is the confusion this work is meant to end.

Everything else in the class stays as it is. That covers `vs_Szer_wydr`, `vs_Dl_nagl_wydr`, `vs_Nr_linii`, `vs_Nr_strony`, the `data_` sub-structures such as `v_Nagl1` and `vs_Nacisnieto_ESC`, the `parent` and `TaskWydruk` members, the constructor calling `RegisterFields`, and `Provide`. `RegisterFields` keeps registering the remaining entries in the same relative order, so any position-based handling in the reflection layer still lines up for the fields that are left. I should still check whether anything depends on absolute indexes rather than names.

One edge case is name-based lookup. If some generic mechanism, such as saved state or a debugging view, looks up "vs Klucz" or "v il grp" by string, the lookup will now fail. A compile-time search will not catch that, so I need to grep for those literal display names as well. The six `eventUpdate_` events are public, so any subscriber elsewhere would break the build. That failure is loud rather than silent, which is what I want.

As for tests, the class must still build and construct without errors, and `RegisterFields` must succeed. The reflection registry for `Drukuj` should list exactly the names that remain and none of the six removed ones. `ResetDirty` should still clear the dirty flags of the remaining fields. A print run, with its header lines, line and page numbering, and ESC handling, should produce the same output as before.